The hero figure on the hero panel always shows the skin's standing pose, whatever the hero's stars are. Evolving a hero should change how it looks, so the figure needs to show the skin's look at the hero's current star count. That way an evolution is visible.

Today HeroDisplay.Init takes a numeric skin id and an awake icon id. It loads the clip from ResourceManager.HERO_PATH plus the id plus ".swf:stand". The awake icon id is stored but plays no part in which clip loads, so the figure never reflects the hero's stars. The caller passes currentHero.m_nHeroSkinId and m_nAwakeIconId. I'll switch it to the hero's picture name (heroPic) and its star count. Init will then take a string skin and an int star, keep both in fields, and load the clip named "star" plus the star count from that skin's swf.

This means every swf needs a clip per star level, which the assets probably still need checked for. The skill-animation list in the same caller now reads heroAnimation. A test should open the hero details page, evolve a hero, and check that the figure's clip follows the new star.